The look-in choices in the global find and replace form are ordered values, comments, formulas. Formulas is the only look-in that can replace. It should come first and be the default choice, so that replace works without the user first switching look-in.

Today `searchTypes` maps combo indexes to Excel look-ins as 0 = xlValues, 1 = xlComments, 2 = xlFormulas. The doc comment ties that order to the items of `lookInComboBox_`. Replacing only makes sense when looking in formulas, so it should lead. My plan is to put xlFormulas at index 0, followed by xlValues and xlComments, and rewrite the comment to say that formulas is the only look-in that replaces.

The array and the combo must stay in step, or a selection will silently search in the wrong place. So the combo's item list, which probably lives in the designer or resource strings, needs the same reordering. I also need to look for any code that checks a hard-coded index such as 2 to mean formulas, for example to enable the replace button. I'd rather reorder than keep the old order and set SelectedIndex to 2, because the position of each item should carry its meaning.

A test should select each combo index and confirm that the matching XlFindLookIn is used. It should also check that a replace at index 0 changes the cell formulas.